The cardboard-mode test builds its own fake scene: a DesktopUI and a CardboardUI object, a bare Terrain, and the two state handlers, whose private state arrays are filled in by reflection. Because of that, it shows only that the handlers work on data the test made up. It does not show that the viewer's real Main_scene is wired up so that switching to cardboard hides the desktop canvas and shortens the tree billboard distance, and that going back to walk undoes both. The test should check the shipped scene as it really loads.

Right now CardboardModeSwitchesTheSceneObjectsAndTreeDistance builds its whole world by hand. It creates a DesktopUI object and an inactive CardboardUI object, adds a Terrain, and puts an ApplicationStateSwitchHandlerComponent and an ApplicationStateTerrainControlHandler on an inactive "StateHandlers" object. A SetStates helper fills their private StateObjectsInfo arrays through reflection, and then the object is turned on. The cardboard state is given 10 and the default state 50, and the test then asserts 10 and 50. The numbers it checks are the same numbers it feeds in, so the test can only show that the handlers act on their entries. If the real scene's handler entries were wrong or missing, it would still pass.

Other tests are already moving toward the real scene. ViewerPanelTests.LoadMainScene resets the quality preset manager, registers the scenes, stubs Launcher_scene as an empty object, loads Main_scene and steps one frame. I plan to call that here and then find the scene's own objects: "Canvas" for the desktop UI and "Terrain" for the Terrain component. After that the FSM steps stay the same: resolve ApplicationFSM, transit to Navigation, then to Navigation.Cardboard with the cardboard camera, and later back to Navigation.Walk. LoadCameras still supplies the three cameras. I should check that it still works with the scene already loaded, since it may create objects of its own next to the scene's.

The assertions change to match what the scene actually holds. In cardboard mode the canvas is inactive, and in walk mode it is active again. The tree billboard distance is 10 in cardboard and 50 after going back to walk. The StateType check on ApplicationStateSwitchHandler stays. I'm not asserting on a cardboard UI object, because I'm not sure the scene has one under a stable name. The canvas is the object that matters to a user. The test name changes to talk about the viewer's objects rather than generic scene objects.

Once this test stops using it, SetStates has no callers left, so I'm deleting it. The reflection-based Set helper stays, because other code in the file still uses it. A reflection helper that writes private serialized arrays is fragile: it relies on field order and on a nested type's name. Removing it takes away a maintenance risk. The test must fix three things: the canvas is hidden in cardboard and shown again in walk; the billboard distance is 10 and then 50; and the switch handler reports NavigationCardboard. All of these must come from the scene's own data, not from values the test supplies.